The prefetch path properties on our customised entity classes, such as the GraphicConfig, Line and Text paths on ObjectGroupEntity and the similar ones on other entities, wrap every new EntityCollection in a cast to IEntityCollection2 before passing it to PrefetchPathElement2. The cast adds nothing and makes these already very long lines harder to read and compare. I want these properties cleaned up across the entity classes without changing behaviour. Each path must still use the same My*EntityFactory, relation, entity types, name and relation type, and must still return a new element on every read.

Each of these prefetch path getters builds a new PrefetchPathElement2 on every read. The first argument is a new OBTELIO.DAL.HelperClasses.EntityCollection created with one of the customised factories, such as MyGraphicConfigEntityFactory, MyLineEntityFactory or MyTextEntityFactory. That collection is wrapped in an explicit cast to SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2. The remaining arguments are the relation (for example ObjectGroupEntity.Relations.LineEntityUsingLineId), the two EntityType ints, zero, four nulls, the property name and the RelationType. Together they decide what gets fetched and where it is assigned.

The cast is noise. Since the code already casts this collection to IEntityCollection2 and the constructor takes that type, the collection type probably implements the interface, so an implicit conversion covers it. In the ObjectGroupEntity getters the cast is fully qualified, and together with its extra parentheses it makes up a large share of each line. That makes it hard to see at a glance which factory and relation a path uses, and those are the details the comments above each getter say must stay correct. Other entity classes, including the Point, Nha and the SaoLuu, BienDong and GiayChungNhan ones, use the same pattern, sometimes with short names. I want to drop the cast the same way everywhere so the files stay consistent.

I considered hiding the construction behind a shared helper that takes a factory and relation. I am rejecting that because these getters follow a per-property pattern the rest of the class uses. Their comments also tie each one to a specific typed getter cast, such as the cast to MyTextEntity in the Text getter. A helper would move the factory choice away from the property that depends on it. Removing the cast alone keeps each line readable in place and keeps the change mechanical.

The edge case that matters is constructor overload resolution. An explicit cast pins the argument to IEntityCollection2. Without it, the compiler binds against the collection's own type. If PrefetchPathElement2 has another constructor whose first parameter matches EntityCollection more closely, or an overload set that becomes ambiguous, the meaning could change or the build could fail. I need to check the constructor overloads before relying on this. If EntityCollection does not implement the interface at compile time, the build fails rather than anything breaking at runtime, which is acceptable. Everything else in each call stays the same: the factory, relation, EntityType values, the name string such as "GraphicConfig", "Line" or "Text", and the RelationType. That includes Text staying OneToOne here even though the Point class uses ManyToOne for its Text path. A fresh element is still returned per read.

Beyond this class, the same cleanup goes into the other entity classes with these getters. I should search the project for any remaining casts of this kind so none are left behind. The comments about factories and fresh elements stay valid as written.

A test should pin down that behaviour is unchanged. Prefetching GraphicConfig, Line and Text on an ObjectGroupEntity should give MyGraphicConfigEntity, MyLineEntity and MyTextEntity instances, so the typed getters' casts do not throw. Two reads of the same path property should give distinct element objects. Each element should report the expected property name and relation type.